The review metrics admin API treats metric types inconsistently. The type enum carries several names for the same concept (String/Text/OpenText, Selection/Selections/PreDefined, None/Unknown), and each name has a different numeric value. The controller uses one set of names while the stored metrics and the rest of the code probably use another. As a result, open‑text and selection metrics probably skip their limit and choice validation, get no definition when saved, and show empty limit or choice fields when edited. Each metric type should have one name and one value, and listing, validation, saving and editing should all agree on them.

The controller depends on `ReviewMetricsType` in four places. In the list endpoint, a missing `type` becomes `Unknown`, and `FilterReviewMetrics` treats `Unknown` as "no filter". Validation switches on `model.Type` as an int and compares it against `OpenText` and `PreDefined`. Mapping from the model to a DTO builds a `StringDefinition`, `IntegerDefinition` or `SelectionsDefinition` with that same switch. Mapping from a DTO back to a view model casts `Definition` based on `dto.Type`. The enum declares `None, String, Integer, Selection, Unknown, Text, OpenText, Selections, PreDefined` in sequence. So `OpenText` and `String` are different numbers, as are `PreDefined` and `Selection`, and `Unknown` and `None`.

That is the cause. Only `Integer` is shared, so only integer metrics behave correctly. A string or selection metric whose stored or posted type is probably the lower value misses its case in all three switches. It skips the limit range check and the check that choices are non‑blank and pass the cross‑site scripting check. It is saved with `Definition` unset. On edit, `Limit` or `ListOfValues` is never filled. The reverse can also fail: a DTO carrying one of the alias values would cast against a definition saved under the other name.

I could make the controller's cases match both aliases. That would leave the enum ambiguous and invite the next caller to pick the wrong name again. Instead I am cutting the enum down to `None, String, Integer, Selection`, which I expect the DTOs and persisted data use, and switching the controller to those names. For "no filter" I use `None`, since 0 is not a real metric type. The enum is marked `[Flags]`, but its values run in sequence, so the doc comment's advice to test with equality still holds. The filter and the switches already compare with equality, and I keep it that way.

There is a behaviour shift at the edge. After the change, an explicit `type=0` from a client means no filter, where before it would have matched only items typed 0. A client that sent 4 to mean "all" would now match nothing. I need to check what the front end sends for the filter and for `model.Type` on save, and confirm it uses 1, 2 and 3. Any type outside the handled cases still leaves `Definition` unset, as the comment says. Removing `Unknown`, `Text`, `OpenText`, `Selections` and `PreDefined` will break every other reference to them, so I need to search the solution and fix each one. The same kind of duplicate `None`/`Document`/`ReferenceDocument` members in another enum in `BSInterface` are being dropped, and callers of those need updating too.

Tests should cover several cases. A null type lists every metric, and `String` lists only string metrics. A string metric with a negative limit is rejected, and a selection metric with a blank choice is rejected. Saving a string metric produces a `StringDefinition`, and saving a selection metric produces a `SelectionsDefinition` with its choices. Mapping each kind of DTO back fills `Limit`, the min and max values, or `ListOfValues` without an invalid cast.